The news home page comes up empty: it loads no news and has no title. Tapping a hot-news item does not reliably open the article, and the title font lookup can fail at runtime. The page should list the news from the public category groups, in their configured order, with the same title and detail navigation as the public home. It should reuse the public home's cached data rather than fetching separately, so that both screens behave and look alike.

Right now the constructor only calls `InitializeComponent` and sets the background from `Styles.GrayColor`, and never fills `LoadNewsHomeView`, so nothing appears. The hot-news tap handler walks the sender's parent chain and casts the result to `ListNews`. That chain ends at a view, not at the bound item, so the lookup cannot find the tapped news. The handler then goes through `ScreenController.GotoDetailNews`. The title label casts the `BoldRobotoFont` resource to `string`, but the app's fonts are `OnPlatform<string>` values, so that cast throws.

The public home already has the 40-minute cached `GetItemsAnotherAsync`, and that logic is moving into `PagePublic.NewsHomePublicPageService` so both pages can share it. I call it with `isrefresh` false, so this page reuses the cache. I keep groups with `GroupID` below 99, order them by `Sort`, and flatten their `_ListNews` into one list. The tapped item comes from the sender's `BindingContext` as `ListNews`, and the handler pushes `DetailHomePage` with the ID string, as the public home does. That makes the ScreenController, Api and Toast imports unnecessary. The font cast becomes `OnPlatform<string>`.

Other parts of the same partial class need attention too. One declares a second parameterless constructor, and that must go. The `XamlCompilation` attributes are duplicated across the partial declarations. `Reapter_Tapped` only shows an alert and should navigate. The topic and ad handlers should open their URLs. `LoadData` is async void, so a failed fetch is not caught here; that probably still needs a look. A test should pin down the filter boundary (GroupID 99 excluded, 98 kept), the Sort ordering, that a tap pushes the detail page with the item's ID, and that the title font resolves without throwing.